The accessor that returns the difficulty window is called DifficultyControls. That name misleads: it returns the whole frmDifficulty form, not a set of controls, and code calls ShowDialog and sets DialogResult on it as a dialog. Anyone reading the event wiring or ApplyDifficulty and ShowDifficulty has to stop and check what kind of object they are dealing with. The accessor should be named for what it is, the difficulty dialog, everywhere it is used, including comments. Behaviour must stay exactly the same, and no handler may be lost along the way.

Right now main exposes a static property, DifficultyControls, typed SharpChess.frmDifficulty, and it returns Frontend.Startup.DifficultyForm. Every handler class that touches the difficulty window goes through it. That covers the Add and Remove pairs for btnCancel, btnOK, trkLevel, radLevel, radCustom, chkRestrictSearchDepth, numMoves and numMinutes, plus the bodies that set DialogResult or tick radCustom or radLevel. DifficultyClick calls ShowDialog(MainWindow) on it, and ApplyDifficulty and ShowDifficulty copy it into a local called dialog.

The trouble is only the name. The object is a Form used as a modal dialog, yet the name says it is a group of controls. The local variable in ApplyDifficulty and ShowDifficulty is already called dialog, and the startup comments already talk about "the difficulty dialog". The accessor is the one place that disagrees. I will rename the property to DifficultyDialog, which sits well beside MainWindowModule and the property form.

I considered a smaller step: keep DifficultyControls and add a second property alongside it. That would leave two names for one thing, and the wrong name would stay in use. Another option is to have the handler classes read Frontend.Startup.DifficultyForm directly. That would tie each event handler to Startup's field layout and skip the indirection main already uses for MainWindowModule. A plain rename keeps the structure and changes only the identifier.

The reference sites are the property itself, every Add and Remove class for the dialog controls, and the handler bodies. Those are CancelClick, OkClickClose, LevelScroll, MovesValueChanged, MinutesValueChanged, MovesKeyUp and MinutesKeyUp. DifficultyClick, ApplyDifficulty and ShowDifficulty need it too. In Startup, the lines that assign CancelButton, OkButton, LevelTrackBar, LevelRadioButton, CustomRadioButton and RestrictSearchDepthCheckBox from main.DifficultyControls must change. So must two comments: the one saying the dialog must exist before its controls are read, and the doc comment on RestrictSearchDepthCheckBox. The remaining Startup assignments after that point probably reference it the same way, so I will search the whole project for DifficultyControls rather than trust a partial list. The compiler will also flag any use I miss. The Delegate classes and the pure ShowDifficulty handlers, LevelCheckedChanged, CustomCheckedChanged and RestrictSearchDepthCheckedChanged, never touch the property, so they stay as they are.

One edge case matters. The property is a getter over Startup.DifficultyForm, and Startup sets that field to a new frmDifficulty before any of the control reads. Renaming the accessor does not change that order, so the comment stressing it still holds with the new name. The handlers resolve the property every time they are invoked, which is also unchanged. Because the property is public, anything outside this code that binds to DifficultyControls by name would break. I still need to check for other callers before I finish.

Testing mostly means a clean build plus a quick check that the wiring behaves as before. Open the difficulty dialog from the menu. Move the trackbar and confirm radLevel gets checked and the title reads "Difficulty: level N". Change numMoves or numMinutes, by arrows or by typing, and confirm radCustom gets checked and the title shows "moves in … minutes". Cancel should close with DialogResult.Cancel. OK should first apply through Funcs.SetDifficulty and then close with DialogResult.OK. If there is a UI test harness, it should pin down that both OK handlers still fire in that order.